The JFS2 stream kind names and versions ("track-open", "identity", "position" and the rest, all version 1) are typed out as string literals separately in the writer binding and in the scene reader. A rename or version bump in one place can silently drift from the other, so they need a single source.

Right now Jfs2KindIds.Bind calls writer.BindKind seven times with literal names and a hard-coded version of 1. Jfs2Scene keeps its own Known table of the same pairs, an Essential list, and case labels that repeat the names again. Nothing ties these together. A typo or a version change on one side would make the reader skip records the writer produced, and it would look like a normal "unknown kind" rather than a bug.

I'll put each name and its version in one static holder as const members, so that they can still serve as switch case labels in Jfs2Scene. A runtime table would not be usable there. Bind and Known then both read from that holder. The argument order into the record constructor has to stay exactly as it is: track-open, track-close, identity, position, object-position, variables, event. A test should bind a fresh writer and check that every kind Jfs2Scene treats as known round-trips by name and version.